The tests cannot exercise the MainForm load and save menus end to end, because those handlers open modal dialogs (a file dialog and message boxes) and block until someone answers them. Today the tests only copy what loading does once a path is known, so the chosen filter, the error handling, and confirmations after a failed load or save go untested. I want tests to drive these menu handlers as a user would, choosing a file and filter and pressing buttons, without hanging.

The test helpers can already call a MainForm handler through `Call` and read private state through `Field`. The load helper only repeats what the load menu does after its dialog has produced a path, so it skips the FilterIndex check and the catch block. Those are exactly the parts I am changing: a failed load must leave the previous file and edits in place, and Save must write an encrypted file back encrypted. My plan is a Windows Forms `Timer` started before `Call`. Its ticks run on the UI thread while the modal dialog pumps messages. On each tick it takes the last open form other than the main one, which is probably the dialog, and answers it from a list of scripted answers in order.

An answer written as "path|filter" sets the filter through the drop-down-list combo, subtracting 1 because FilterIndex is 1-based. It puts the path in the other combo and then presses Open. Any other answer presses the button with that text. I match only exact `ComboBox` instances so subclassed boxes don't make `Single` ambiguous. I keep track of the dialog already answered, so a tick that arrives while that dialog is closing does not answer it twice. Any dialog beyond the scripted answers is closed, so a surprise error box ends the test instead of hanging it. Two tests will use this. The first checks that a plain file loaded through the encrypted filter, and a carve value its control refuses, both leave the quest ID, fee and carve table as they were, and that Save still writes the first file. The second checks that an encrypted file saves back encrypted.